The confirmation form's tests cover the "Later" button and the refresh menu entry, but nothing checks what happens when the user closes the form with its title-bar close button. We need a test showing that closing it ends the program and leaves the old reports in place. If a test fails partway, the updater it started must not be left running.

Today each form test gets the process from install.Start("") inside the same Using as PrepareNewerReports(). So the Process object is disposed along with the install folder. Disposing a Process only releases the handle. It does not end mono, so an updater left waiting on Form2 after a failed assertion probably keeps running and holds on to the folder we then try to delete. I am moving process cleanup into InstallFolder: Start remembers the process it launched, and Dispose kills it if it hasn't exited before deleting the folder. The tests then only need to dispose the install, so I drop program from the Using list and make it a plain local Process in each test.

For the new case I add close-button coordinates, CloseX and CloseY, next to the existing ones in Form2's pixels. The new test prepares newer reports, starts the updater, waits for Form2 and clicks the close button. It asserts that the process exits within 30000 ms and that Reports.txt still reads "old reports". That pins down that closing the form neither installs nor hangs. The coordinates are a guess at the title bar on the test display and should be checked against it.